When a collection zone fills up, the docking berth takes its targets from whichever object entered the zone first. If an unrelated crate drifted in before the barge, the berth targets that crate. Docking should follow the first object on the zone's checklist that is still inside it.

Once a zone counts as full and no docking is in progress, the objective sets DockingInProgress and calls Berth.UpdateTargets with the Rigidbody owner of czone._objectsInZone[0]. That list holds everything inside the trigger, not only what the zone is waiting for, so a stray crate that got there first becomes the docking target. The comment says a completed zone must hold an object, but that does not make the first entry the right one. The zone is also changing so that required objects keep their ObjectChecklist entry after they leave, set to false. A checklist entry alone therefore no longer means the object is inside.

I keep the "first in entry order" rule and narrow it. I search _objectsInZone for the first object that has a checklist entry whose value is true. If none matches, I leave DockingInProgress unset so a later frame can try again. I do not index blindly. The docking test should drop an unrelated crate into the zone before moving the barge in, then check that the berth docks the barge.